The application context is reached through two different names. Some call sites use Core2.AppContext, others use RssManagement.AppContext, yet both stand for the same singleton that holds session settings, the main window and builder state. The property screen uses both in one class. It reads settings through one name and hooks the main window's GuiTick6 through the other. The context should be reached through a single Charting.AppContext name everywhere. Anyone reading or moving this code should not have to wonder whether the two contexts differ, and later refactors should have one place to target.

In this screen, the constructor builds the property grid rows from SessionSettings obtained via Core2.AppContext.Instance.GetSettings(). The builder-application path then subscribes updateRightSideHeaders to RssManagement.AppContext.MainWindow.GuiTick6, and the owner-selection logic falls back to RssManagement.AppContext.MainWindow when the panel is a builder panel or when there is no active workspace. The handler is detached again through RssManagement.AppContext.MainWindow. So one form talks to the context under two namespaces, and the accessors it uses (Instance, GetSettings, MainWindow) have to behave identically under either name.

The fix is to consolidate on Charting.AppContext and rewrite every reference. I could alias one old name onto the other, but that keeps the split visible and leaves two names to maintain. A full rename is mechanical and the compiler catches anything I miss. The same rename is needed across BuilderManager, the alert and action tables, the account details panel, FindPanel, ReportTableRow and others. In ReportTableRow the name probably collides with something in scope, so it needs a global:: prefix. In the feature list screen the SessionSettings type becomes TradeHistory.SessionSettings, which suggests the settings type's namespace shifts too. I'll check that SessionSettings still resolves here without a qualifier.

The subscription and unsubscription must point at the same MainWindow object. If the add side used one name and the remove side another, and those were ever different objects, the handler would leak. Renaming both sides together removes that risk. The null check on MainWindow before detaching stays as it is, and the order of the owner fallbacks (builder panel, then active workspace host form, then main window) is unchanged.

Tests should pin down a few things. Opening and closing this screen in the builder application should leave GuiTick6 with no lingering updateRightSideHeaders subscription. The Owner should resolve to the main window for builder panels. The property grid rows should be built from the same settings instance that Charting.AppContext.Instance.GetSettings() returns.